The percentage calculations in the production-order views carry casts that do nothing: an `(int)` around a conditional whose branches are already integers, and a `(decimal)` in front of a pallet quantity sum. They clutter dense lines that are already hard to read and probably trigger redundant-cast warnings. A related screen has the same kind of leftover `(object)` cast on a filter call. I want these expressions tidied so only meaningful conversions remain. The progress and readiness percentages shown for orders and assignments must stay exactly as they are now.

The order row builds a readiness percentage in two modes, chosen by `Ustawienia.Handler.ParametryOgolne.IloscGotowaHarmonogramu`. When the flag is off, the value is a conditional. One branch is the literal 0 when `IloscGotowa + gotoweZZakonczonychPrzydzialow` is zero. The other is `(int)(WyprodukowanoZPalet / (...) * 100)`. Both branches are already `int`, so the `(int)` wrapped around the whole conditional converts an int to an int. Dropping it only loosens the parentheses. The zero guard, the inner cast and the division order all stay the same.

The assignment rows, in both places where they are built, compute a completion percentage when the flag is on. If `p.Ilosc > 0`, the code picks between `p.Palety.Sum(x => x.Ilosc)` when `p.Produkcja` is null and `p.Produkcja.Ilosc + p.Produkcja.IloscUszkodzonych` otherwise. It divides that by `p.Ilosc` and multiplies by 100. Today the pallet sum is cast to `decimal`. I want to drop that cast, but it is only redundant if the sum already yields a decimal. That holds if the pallet `Ilosc` property is decimal, and probably also if it is not. The compiler needs one common type for both branches of the conditional. If the other branch is decimal, the result is decimal either way.

This is the point to check before touching anything. I need to confirm the type of the pallet `Ilosc` and of `Produkcja.Ilosc` / `IloscUszkodzonych`. If all of them turn out to be integers, the cast is what keeps the division from truncating. Removing it would quietly turn something like 2/3 into 0 instead of 66.67 percent. The cast can only go if the types prove it does nothing. The same expression appears again two argument lines further on without any cast, as the produced quantity column. That suggests the projection already treats the sum as a plain numeric value, but it is a hint, not proof.

I am not rewriting the expressions into helpers or reshaping the conditionals, even though they are repeated almost word for word in the two assignment builders. That would be a bigger change with its own risk. The goal here is only to strip conversions that add nothing. A few other oddities stay outside this cleanup and are left as they are: the duplicated `StatusPrzydzialu.Zakończone` comparisons, the flag-off order branch that divides by `IloscGotowa` with no `(decimal)` of its own, and the flag-on branch where both sums are divided by `p.Ilosc_Zlecenia`. Nothing here changes what they do.

The companion screen has the same pattern. There, `Filtr5.UstawWartoscEquals` receives `(object)odp.Value_Towar.Id`, in both the new-option branch and the existing-option branch. The boxing happens implicitly, so the explicit cast can go in both places. That holds as long as no overload of `UstawWartoscEquals` takes an int directly, which would change which overload is called. I should check that before removing it.

For verification, a test should fix the assignment percentage for a case where the division does not come out even. Take an assignment with no `Produkcja` whose pallets sum to less than `p.Ilosc`, and one with a `Produkcja`. With the flag on, the exact values must be the same as before. Checking for zero when `p.Ilosc` is 0 is not enough. For the order row, cases with the ready total at zero and above zero, with the flag off, should give the same integers. For the filter, selecting a product should still select the matching option and set it as the default.